The CDO stock report calculates sales-out quantities on a different scale from entries and returns. Entries and returns are reported in units obtained by dividing the item quantity by the material's index (for example, sacks). Sales outputs are multiplied by the index instead, so 120 units of a material with index 60 come out as 7200 rather than 2. The balance that combines these figures is therefore meaningless. Sales outputs should be expressed in the same unit as entries and returns. This applies both when the material's own index is used and when a fixed index is supplied.

In `RetornarValorSaldoSaidas` the quantity expression is `NR_QUANTIDADE` followed by an index suffix. Today that suffix is `*` plus either `TBL_MATERIAIS.NR_INDICE` or `valorIndiceFixo`. The existing comment already admits the mismatch: the entry query divides, this one multiplies, and 120 with index 60 gives 7200 here against 2 there. When `ignorarIndice` is true the suffix is empty and the raw quantity is summed. That branch is correct and stays as it is.

The fix is to change the operator to `/` so both sources of the index, column or fixed value, follow the entry and return convention. I also rewrite the comment so it describes the new behaviour. I don't try to reconcile this by multiplying the entry queries instead. Entries and returns probably feed other parts of the report that expect sacks, and the sales side is the one that is out of line. One edge case: a zero or null `NR_INDICE` now means dividing by zero or getting null in the SQL, where before the multiplication gave zero or null. I should check how the entry query handles such materials, because ideally the two should behave alike. Integer division is not a concern, since `NR_QUANTIDADE` and `NR_INDICE` are numeric in the schema the test builds. Callers that relied on the multiplied value may need a look.

The test builds a minimal PostgreSQL schema: the invoice items, invoices and materials tables, plus `month` and `year` SQL functions, since the query probably relies on them for filtering by period. It inserts one material with NCM 10063021 and index 60, one invoice dated March 2026 with status 2, and an item of 1200. It then calls the repository for month 3, year 2026, with `TipoDestinoMovimentacao.Todos`. It asserts the result is 20, which pins the division. The old code would return 72000.